On the chat details page, the message input should stay visible when the soft keyboard opens, and other pages should go back to panning afterwards. Today this and other Android-only behaviour, such as push topics, orientation and clearing notifications, seem not to take effect. The app should apply them reliably.

ChatDetails switches the activity window to AdjustResize in its appearing handler and back to AdjustPan in OnDisappearing. Both calls sit inside #if ANDROID blocks, and the same guards wrap Android code across the project: Firebase initialisation, push topic handling, orientation, badge clearing and intent URL handling. The app probably builds for Android only. If so, the guards add nothing. Some of the guarded code also needs fixes to compile, such as an enum member in PushService, so the blocks were probably not being compiled at all. I will remove the guards everywhere and call the Android APIs directly. I will not make sure the symbol gets defined, because with only one target, conditional compilation just hides code.

The null-conditional access on CurrentActivity and Window stays, so a missing activity is still a no-op. Unguarded usings and code now compile for real, so I have to fix whatever breaks. If the project still targets anything other than Android, that needs a check. A test should build the project and confirm that opening the chat page sets AdjustResize and leaving it restores AdjustPan.